The public routing methods on ModuleEventRouter have names that say nothing about what they do. Names like RouteListToDrm, RouteFlagToDsk, RouteTextToDsa and RouteCount give no hint of the event or setting each one sends to MetricsSink. Callers have to open the method body to learn that one sends a game-start event and another sets the music flag. Parameters are confusing too: the id lists are called "levels". I want each routing method and its parameters named for the event or setting they forward, with behaviour left exactly the same.

Each method in ModuleEventRouter is a thin forwarder. The five list methods take a List<string>, check it with ToArray().AreAllValidIds(), and only then convert it with FromStringToListGuid and call a single MetricsSink method: SendPlayer, SendGameStart, SendGameFinish, SendLevelFinish or SendLevelFail. The remaining methods other than RouteGenderName pass a bool, string or int straight to a setter: SetSoundOn, SetMusicOn, SetAgeGroup, SetOwnerId, SetLanguage, SetGameName and SetReleaseVersion. The meaning is all in the MetricsSink call, but the router names are opaque suffixes like Drm, Dsk and Dsa. Where the names do mean something, they mislead: RouteCount sets an owner id, and the list parameter is called "levels" even though the same lists go to SendPlayer and SendGameStart.

The fix I want is purely a rename. Each method takes its name from the sink call it wraps, for example RoutePlayer, RouteGameStart, RouteSoundOn, RouteOwnerId and RouteReleaseVersion. The list parameter becomes ids, which matches what the validation and GUID conversion treat it as. I could consider merging the five identical list methods into one that takes an event selector, but that would change the public surface and the call shape for every caller. I keep the five separate methods, each with its own name. The validate-then-send guard stays exactly as it is, including the silent no-op when any id is invalid. RouteGenderName already has a readable name, so I leave it alone.

Since these are public static methods, every call site needs updating in the same step. The service test builds an array of Action<List<string>> from the five list routes and also calls each setter route directly, so it has to switch to the new names. Other callers probably exist elsewhere in the project and still need a search, especially anything that binds these methods by name. While I'm doing this kind of cleanup, ModuleRoot, ModuleNode and the net message classes also get descriptive field and parameter names in the same spirit. None of that changes behaviour either.

The test should pin down that behaviour is unchanged under the new names. Routing two valid GUID strings through the five list routes in order should produce the events Player, GameStart, GameFinish, LevelFinish and LevelFail, each carrying both ids. The setter routes should leave the settings dictionary with SoundOn, MusicOn, AgeGroup, Sex, OwnerId, Language, GameName and ReleaseVersion holding the values passed in. A case with an invalid id string would also be worth adding, to confirm that no event is sent.